The private helper that arranges services so each comes after the ones it depends on is called `Order`. That name does not say what the method does: it recursively appends a service to the services list after its dependencies. Rename it so call sites read clearly, with no change in behaviour.

Right now, after the services are created, I walk the created list with a `seen` set and call `Order` on each one. `Order` returns early if the service was already seen. Otherwise it recurses into the created instance matching each dependency's property type, then adds the service to `services`. The doc comment says it "puts a service after the services that it depends on". The name `Order`, though, reads like a sort or a noun, and it hides the fact that the method appends to the list.

I'll rename it to `AddAfterDependencies`, both at the loop call site and at the recursive call inside it. It is private, so no other code should reference it, though a quick search is worthwhile. Behaviour stays identical, including the early return from `seen` and the `First` lookup that throws if no instance matches. No new test is needed. The existing tests that construct games already exercise this ordering.